When a ZooMobile park finishes loading, its player is never put into the world. There is no player entity, so `PlayerModule.Instance` stays unset. Dialogues, fishing drops and combat all rely on the player's entity and cell, and they fail as a result. The loaded park should contain the player at the cell the park stores for it.

The park loading code works through the park response and adds its entities through `_entityManager`. Once that loop ends, it invokes the callback. `response.park.Player` is never used, so the `VOPlayer` the park carries never becomes a game object. Other modules look up the player through `PlayerModule.Instance.Owner`, for example to find its `Spatial.Cell` as the fishing drop cell, or to pass it as a dialogue owner. That instance is probably assigned only when a player entity exists and the park's uniques are updated, so today nothing ever sets it.

I'll spawn the player through `PlayerFactory` using the `GAME_OBJECT_TYPE_PLAYER` type, the same way the other entities are added. This has to happen before the callback runs, so listeners see a player. A park with no player data should be skipped rather than throw. Tests should check that after loading, `PlayerModule.Instance.Owner` exists and sits on the park's player cell. Fishing, dialogue and combat flows should also work against it.